When a client connects to the update service's named pipe but never sends a command line, the handler waits forever. The timeout meant to bound reading the command has no effect, because each read blocks until a byte arrives. As a result, a silent or stuck client ties up a connection indefinitely. Instead, the handler should give up once the timeout passes, reply with the usual "ERROR unbekanntes Kommando" line and finish. A test should cover this so it cannot come back.

The line reader already loops until it reaches a deadline computed from timeoutMs, a maximum length, a newline or end of stream. But it calls s.Read(one, 0, 1) synchronously. The deadline is only checked between bytes, so if no byte ever comes, the first Read never returns. That is why a client that connects and stays silent hangs Handle.

My fix is to issue each one-byte read with BeginRead and wait on its AsyncWaitHandle for the time left until the deadline, clamped at zero. If the wait fails, I break out, and the existing fall-through then produces the unknown-command error. This only works if the pipe is opened for overlapped I/O. On a synchronous handle, BeginRead would probably just block the same way. So the listener's NamedPipeServerStream has to switch from PipeOptions.None to PipeOptions.Asynchronous. I prefer this to setting ReadTimeout, which pipe streams probably do not support. I also prefer it to a watchdog thread that closes the stream under the reader. After a timeout, one read is still outstanding. I expect disposing the connection to cancel it, but that still needs a look.

The test helper Ask builds its own server pipe, so it also needs PipeOptions.Asynchronous. It must accept a null command that connects and writes nothing. For a hung handler to fail the test rather than freeze it, I read the client's answer on a separate task and assert that handled finishes within 30000 ms. Ask(null) must then return "ERROR unbekanntes Kommando\n", and the existing PING, HALLO and UPDATE cases should keep passing unchanged.